In the parameter row, the row's own IsChecked and the IsChecked attached value on its DecimalUpDown can disagree. Toggling one does not update the other. Code that writes parameters reads the numeric's attached flag, so a row the user unchecked may still be written, or the reverse. Both values should always match, whichever side changes.

In the DecNumericExtension class, the attached-property setters SetServiceParameter, SetIsChecked and SetIsCheckBoxVisible are plain static methods taking a DependencyObject. The IsChecked/IsServiceParameter/IsCheckBoxVisible helpers for DecimalUpDown are already extension methods that read through the getters. ParameterRowControl registers its own IsChecked dependency property (default true) with no change callback. Nothing links it to the attached IsCheckedProperty on PARAM_DecimalUpDown. I'll turn the three setters into extension methods (`this DependencyObject`). That lets the row write `PARAM_DecimalUpDown.SetIsChecked(...)` and reads consistently with the existing getters. Static call sites and XAML attached-property usage probably keep working, because the signature is otherwise the same. Other callers still need a check.

For syncing, I'll add an OnIsCheckedChanged callback on the row's property that pushes the value to the numeric. For the reverse direction I'll subscribe through DependencyPropertyDescriptor.AddValueChanged on the attached property in the constructor, next to the other handlers. I'm not using a two-way binding: the handlers are already wired in code to avoid a race with ValueChanged. A two-way loop settles on its own, because a DP setter with an equal value raises no change. One gap: the row's default is true, and the numeric's attached default is unclear. If they differ, the two only align after the first change, so that still needs a look. Tests should toggle each side and assert the other follows.